The scene and prefab builders each declare their own private helpers for making a named child object and for making a button wired to a handler method. The selection-level scene builder has its own copies, the daily and function panel builders have theirs, and the in-panel scene builder writes the wiring out inline. These copies say the same thing in slightly different ways, so they can drift apart and make every builder longer than it needs to be. I want one shared way to create a child and a wired button, used everywhere. The built hierarchies and their click wiring must stay exactly as they are.

Right now `SelectLevel` starts with three local helpers. `Under` makes a named GameObject and parents it. `Hidden` makes a root placed at y 1200 with a given z. `Button` calls `Under`, adds a `UIButtonMessage`, sets `target` and `functionName`, and returns the message component. `Scenes` already has a public `AddChild` with the same body as `Under`: create, set `transform.parent`, return. So `Under` duplicates it exactly. The button helper is also copied, with small variations, in `Prefabs.FunctionPanels`, in `Prefabs.DailyPanels` (as `Wire`), and inline inside another `Scenes` builder's local `Button`.

I will add one public button helper on `Scenes`, next to `AddChild`. It builds the child through `AddChild`, attaches the `UIButtonMessage`, and sets target and function. The open question is the return type. The local copy in `SelectLevel` returns the component. The copies in `FunctionPanels` and the inline `Scenes` builder return the GameObject. Most callers want the object. `autoFireImage` is parented under the auto-fire button, `startGame` feeds `Labels`, and the prefab code nests children under buttons. So the shared helper returns the GameObject. `Hidden` stays local to `SelectLevel` because its off-screen placement is specific to that scene and nothing else shares it.

Inside `SelectLevel`, every `Under` becomes `AddChild` and every `Button` becomes the shared helper. Three call sites depend on the old return type. `task.weaponSureButton` was assigned the component directly, so it now needs `GetComponent<UIButtonMessage>()` on the returned object. `autoFireImage` and `startGame` no longer need `.gameObject`. The button names, handler method names, parents and the `Hidden` z offsets all stay the same. The hierarchy should come out identical.

The other builders need the same treatment. `FunctionPanels` drops its `Under` and `Button` and calls `Scenes.AddChild` and the new helper. The `Scenes` builder with the inline wiring just delegates. `DailyPanels` is the subtle one. `Wire` set the target to the button itself, so the button sent the message to its own object. The new helper's doc comment says that a null target makes the message go to the button itself, as NGUI's `UIButtonMessage` does. So `DailyPanels` can pass null. It is worth confirming in the `UIButtonMessage` source in this project that a null target really falls back to the object itself. Otherwise these daily buttons would silently stop calling `AllFunctionBtnClick`.

In `DailyPanels` the order of components on each button also changes. `UIButtonMessage` is now added before `AllFunctionBtnClick` instead of after. That should not matter for message dispatch, but anything that looks components up by index would notice.

A test should build each affected scene and prefab and check a few things. Each button named here exists under its intended parent. Its `UIButtonMessage` has the expected `functionName`. The target is the shared handle, or null for the daily buttons where self-targeting is intended. It should also check that `weaponSureButton` is the component on `btn_SureTry` and is not null. It should check that `AutoFireImage` sits under `btn_AutoFire` and starts inactive. Finally, `task.mission2Labels` should still end with the label under `btn_StartGame2`, and each `LevelClick` for maps 201 to 204 should still have a `Lock` child as its `lockIcon`.